With the region zoom button on the upper toolbar and a shape selected, dragging down-right enlarges the shape by a fifth. Dragging up-left should undo that and shrink the shape back to its earlier size, but it probably does not today. Users need both directions so they can correct a zoom without reaching for undo or redrawing the shape.

I first need to confirm how the region zoom handler reacts to a drag. I suspect it reads only how far the mouse moved, not which way, so an up-left drag either enlarges the shape again or does nothing. The fix should read the sign of the drag. Down-right scales the selection up by a fifth about its centre, and up-left scales it down by the same factor. "Back" here means dividing by 1.2, not taking a fifth off, because 120 less a fifth is 96, not 100. I will check whether the width and height go through the shared scaling code, so that the centre stays put.

The test draws a 100 by 60 rectangle and selects it with a click. It switches to tbUpRegionAdd_new and drags from the rectangle's centre by plus 20 on both axes, expecting 120 by 72. Then it drags from the centre, read again after the first zoom, by minus 20, expecting 100 by 60. The sizes are rounded before comparing, since scaling up and then down in floats may not land exactly on whole numbers.